The engineering modules, including the timber floor project, the composite floor project, the fire-fighting plant and the stormwater network, name their classes and framework types with a "zenlelix" prefix. That prefix is unclear and does not match the "csi" prefix the framework should use. Every class, base type, helper and overridable member that carries the old prefix should carry "csi" instead, consistently across all modules. Behaviour must stay exactly the same: the same type codes, registrations, commands, report output and persisted data. Mixed prefixes make the code hard to navigate and make new modules easy to get wrong.

This file defines the single project object for a timber floor. It derives from the framework's base object and keeps the NTC18 tables 2.5.I, 2.6.I and 4.4.III as serialized strings. Almost every line that touches the framework uses the prefixed names: the component type, the type manager enum, the icon enum, the action command helper, the print document, the config reader and the static schema name on the floor section class. The logic itself is fine. The only issue is that the prefix is unclear and inconsistent with "csi", so this is a rename across the module and nothing more.

The rename has to happen in the same pass everywhere, because the names are coupled. The class overrides a virtual that returns its type code. That override is currently called zenlelixType, so if the base object renames it to csiType, an override left under the old name stops compiling. The same goes for the base class name in the class declaration, the component parameter on both constructors, the static registerObjects and getObject entry points, and the dictionary returned by getCommands. The other modules in the project need the same treatment: the composite floor project, the fire-fighting plant with its pipes, valves, hydrants, pumps and tanks, and the stormwater network with its check() returning message links and its task manager queries. I'll go through every file that carries the prefix, not only this one.

The code offers a cheaper route: keep the old classes as thin subclasses or aliases of the new ones, or leave the overridable member under its old name. I don't want that. registerObjects works by handing prototype instances to the component, so duplicate types would probably show up twice, or under ambiguous names. An override has to match the base member's name exactly, so keeping both names would mean two virtuals that can drift apart. A clean one-to-one rename keeps a single name for each concept.

Several things must stay the same, and they are the real edge cases. The numeric codes in getObject's switch (3246, 579, 626, 633, 636, 635, 593, 462, 3273, 3275, 3274, 136, 199) do not change. Neither do the enum member names such as SLU_LEGNO, SLU_LEGNO_PRO, TRATTO_SOLAIO and CARICO_ELEMENTARE, or the name string "ProgettoSolaioLegno". The config keys "Document.ViewFormat" and "Document.EditFormat", with their pdf and docx defaults, stay as they are. So do the template path pattern "object.Template.<index>.docx", the "SezioneSolaio" print document name and the user-facing Italian messages. Persisted tables are probably keyed by those names rather than by class names, but I need to check whether anything builds type names from strings by reflection. The stormwater file mentions instantiating classes dynamically, and a string containing the old prefix there would fail only at runtime.

The command numbering in getCommands must also be unchanged. "Dati progetto" keeps cmd 6, and the three coefficient commands take cmds.Count + 1 in turn. The BIM command is still added only when the "BIM" flag is set. The static NomeSchema on the floor section class must keep its current behaviour in printing: return early when there are no schemas, use the only schema when there is one, otherwise preset the first when none is assigned and cancel on an empty choice. That depends only on the renamed class still holding the same static field.

For tests, a full build is the first check, since any missed reference or override fails there. Beyond that, a test should register the objects and check that the component ends up with the same set of type codes as before. It should also call getObject for each listed code and confirm it returns the matching renamed class, and null for an unknown code. csiType should return SLU_LEGNO_PRO, and getCommands should produce the same titles and cmd numbers as before.